The codebase has many misspelled identifiers. In this player-control class they include a block method called as `BlcokAttack`, a local force variable named `tmp_givut_weaponForce`, and a coroutine `CreatedamageEffect` with odd capitalisation. Similar typos appear in weapon, monster, UI, sling-shot and star scripts. They make the code harder to search and read, and they tend to get copied into new call sites. I want these names spelled correctly and consistently across the project. Gameplay must stay exactly the same: blocking, damage, knockback force and effects should work as they do today.

In the damage handling of ThirdPersonUserControl, a blocked hit calls `w.BlcokAttack(w)` on the weapon when `w.player` is set, then starts `AttackExplosionForce` with fixed values. On an unblocked hit the code computes `tmp_givut_weaponForce` as a quarter of `w.weapon_force`; the Korean comment marks it as the force my own body receives. It passes that value to the character's `AttackExplosionForce`. Separately, a private `AttackExplosionForce` coroutine starts `CreatedamageEffect`. None of these names matches what it means or follows the PascalCase used elsewhere, so I rename them: `BlockAttack`, `tmp_received_weaponForce` (matching the comment), and `CreateDamageEffect`.

This is a pure rename with no behaviour change. The only cross-file dependency here is `BlockAttack`, which is declared on Weapon and called from both this class and Monster. All three have to change together or the build breaks. The local variable and the private coroutine only need consistent edits within this file. I'm using direct calls and not a string-based `StartCoroutine("...")`, so C# will catch any missed reference at compile time. I should still grep for string-based invocations and for `SendMessage` or animation-event bindings that might name these methods. The UI renames, such as `CreateDamageTextEffect` and `CreateInvincibilityEffect`, probably have callers in other scripts that need updating too, and public method names can be referenced from inspector-wired UnityEvents. I'll check those.

There is no logic to test beyond compiling. A quick play check should confirm that blocking still calls the weapon's block routine and that hit knockback and damage particles still appear. I'm deliberately leaving existing names like `play_end_destory` alone for now. They are serialized or shared fields, and renaming them could lose inspector data.